The gift animation helpers in GiftAnimUtil are harder to read than they need to be. The two methods that spawn a gift icon and animate it across the screen keep a reference to the Canvas transform under the name changMax, which says nothing about what it holds. They also cast the result of GameObject.Instantiate to GameObject when the call already returns that type, and one method declares its tweener as null before assigning it on the next line. I'd like this tidied up so the intent is obvious, with no change in how the gifts look or move.

Both spawning methods follow the same pattern. Each one validates giftid against gift_maxnum, loads the "Prefabs/Gift/ImageGift" prefab for that id, and instantiates it. It then swaps the Image sprite to the AnimGiftEffect startIcon and parents the object under the object named "Canvas". The icon's localScale is multiplied component-wise by the canvas's localScale, and the icon is placed at startPosition. The first method then moves it to endposition with DOMove over 2 seconds. On completion it switches to endIcon and scales up. The second method builds a three-point path starting at startPosition.

The issues are naming and noise, not behaviour. The variable changMax holds the Canvas transform, and its name suggests nothing of the sort, so I'm renaming it canvas in both methods. That also matches the existing comment about multiplying by the canvas scale. The explicit (GameObject) cast is redundant. Instantiate is called with the result of Resources.Load<GameObject>, so the generic overload already yields a GameObject. The cast goes in both places. In the first method, the "Tweener tweener = null;" line followed by a separate assignment collapses into a single declaration-with-initialiser. Nothing else in that method reassigns it before the chain.

I'm deliberately leaving the second method's "Tweener tweener = null;" in place. It is declared earlier, before the instantiate, and I don't want to restructure that method while I'm only renaming. It probably gets assigned later in the path logic, which I'd need to read more carefully before merging. I'm also keeping the repeated GameObject.Find("Canvas") calls as they are. Reusing the canvas variable for SetParent would be a tiny behavioural-neutral improvement, but it's beyond the scope I want here. Extracting the duplicated setup into a shared helper is tempting too, but it's a bigger refactor than a readability cleanup.

The variable is local to each method, so nothing outside needs to change with the rename. There's no runtime logic change. The check worth doing is that the project still compiles with the cast gone. After that, a quick visual test of both gift animations should show identical scale, start position, movement and end-icon swap.